The time-series table comes out empty whenever any channel has an empty title, even though the other channels have valid data. Channels without a title should still appear in the table, lined up with their series, so users see all their results instead of nothing.

The builder fills seriesList and seriesMetadata together, ordered by channel Id with errored channels dropped. It then passes the metadata to the unique-title routine under the "TimeSeries" key, with EmptyTitleTreatment.EmptyResult. That treatment probably makes one empty title wipe out the whole title set, so the table loses everything. I could skip channels that have no title. But that would break the positional pairing that the comment relies on, and it would silently hide data. Switching the treatment to Accept keeps every entry and keeps the series and titles aligned.

While I'm here, the capacity hint reads InternalChannelSettings.Count as a property. This code probably needs to call Count() instead, since the collection type may not expose that property. It is only a capacity hint, so a count that enumerates is fine. Tests should cover one empty title among normal channels, every title empty, and a check that the titles still match the series by position after errored channels are dropped.